With the Wrath artifact enabled, the sky shards that fall on living players should not be a one-off. They should keep coming on a regular interval for as long as the artifact stays on, so the pressure lasts through the whole stage and does not end after the opening volley. The test should show that a later wave lands on the same players.

The Wrath test already checks the first volley. With the artifact enabled, one shard falls per living player, two in total (one near a and one near b). Each shard carries 300 damage, and the shards land near set offsets from each player. After that the test only turns the artifact off. So nothing shows that a second volley ever comes. I want the rain to repeat, and I want the test to fix the timing. After about 9.7 further seconds no shards should be left. A fifth of a second later, exactly two new shards should exist.

There is a trap here. The first volley hits a and b for 300 each. If they are spawned with default health, they can probably die. A dead player would drop out of the targets, and the second count would no longer be two. So I give a and b a maxHealth of 10000, which easily survives a hit. I leave the body called gone at default health, since it is still meant to be absent. The check must sit inside the window where the artifact is still on, before it gets disabled. The timer itself likely lives in the Wrath run behaviour and still needs a look to confirm it ticks on the server.